The home-screen test file is wrapped in a work-in-progress compile guard (`#if WIP_td`), so none of its tests build or run in the normal suite. It should compile and pass unguarded, the way the other game test files are being switched on. Its assertions also have to match the current home panel. That panel has a battle red-dot mark that depends on the crystal and group battle info. The test should also report readable failures when the opened-panel sequence is not what is expected.

Right now the whole file sits inside `#if WIP_td` ... `#endif`, so the compiler skips it. Once I drop the guard, the home test has to hold up against the real home panel. It still asserts on `home.ArenaMark`. The panel it should check now is probably `home.BattleMark`, which looks like the mark driven by guild crystal battle and group battle info. That mark's state is read from `db.CrystalBattleInfoReply` and `db.GroupBattleInfoReply`. If the test never sets them, the home refresh probably hits a null reply or shows a state I can't predict, so I still need to look at how the panel reads them.

I'll seed both replies next to the other player data, each holding one default info entry: `pb_guild_battle_crystal_info` and `pb_group_battle_info`. Then I'll assert `Assert.False(home.BattleMark.activeSelf)`, so the test pins down that default-valued battle info leaves the battle mark off. The chest mark and per-slot marks are already covered and stay as they are. Using default entries instead of empty lists means any code that indexes the first info still has something to read.

There is one readability fix in the same pass. The bottom bar check compares a `SequenceEqual` result with `Assert.True` and a joined message. I'll switch it to `Assert.Equal` on the sequences, so xunit prints the real opened panels itself. The behaviour stays the same: clicking skill twice opens only `SkillPanel2`, ignoring `BottomButtonsPanel`. The sibling test files are being unguarded and tightened at the same time, so the shared fixtures they depend on should line up.